Several config tables, including the trade item whitelist, fail to load when rows share an `Id`. The loader also builds an `Id`-keyed index these tables are not meant to have. They should load as plain ordered lists, accepting repeated ids, so startup no longer breaks.

Today the `TbTradeItemWhiteListConfig` constructor reads each row from the `ByteBuf` into `_dataList`. It also calls `_dataMap.Add(_v.Id, _v)` on a `Dictionary<int, TradeItemWhiteListConfig>`. `Dictionary.Add` throws when a key is already present. Any table whose rows repeat an `Id` therefore aborts during construction. Tables like skill levels or rebirth steps probably do that by design. Even when ids happen to be unique, the map duplicates the list for tables that are only walked in order.

I'm dropping the dictionary and its population, and keeping only the list. The same holds for the sibling tables (NPC, warp, GM, dungeon, encounter, map info, boss NPC, ship map, pet ride, rebirth, skill level). I'm not switching to an indexer assignment, because that would silently keep only the last duplicate. Any accessor or resolve step in these classes that reads `_dataMap` still needs a look and has to move to the list. Callers doing lookups by id need checking too.

A test should load a buffer with repeated ids, expect no exception, and see every row in order.